Clicking Start while the title screen is still opening leaves its "Prompt" blinking: the prompt's CanvasGroup alpha keeps changing after Start has replaced the title with the menu. The blink should stop as soon as Start is clicked, however early.

Start replaces the title window (StartCutscene) with the menu. The prompt's blink is probably started as part of the title's opening, on a loop or tween. Stopping it is probably tied only to a title that has fully opened. So a click that lands mid-open tears the title down, but the blink is started afterwards or never cancelled, and it keeps driving the CanvasGroup alpha. I want to stop the blink whenever Start is handled, whatever state the opening is in, rather than delaying the click until the title finishes opening. That delay would make early clicks feel ignored.

The new test clicks Start after 0.1 seconds and waits 0.05. It then reads the prompt's alpha, waits another 0.1, and asserts the alpha has not moved. I also need to revisit CloseAllClosesEveryWindowAndEnds. It currently checks StartCutscene, but a real session reaches Settings only after Start. So it should click Start first, open Settings, and assert that both Menu and Settings are closed and the task returned by CloseAll has completed.